When new or revoked messages arrive, the message list misbehaves. Messages I have just deleted, whose deletion is still pending so that undo can bring them back, pop back into the list. The selected message can be lost because the list is rebuilt underneath it. Deleting from the message window can act on the wrong item. Clearing the search always reports the list as non-empty. New messages should arrive without upsetting deletions, undo, selection or the empty-list state.

Right now the view model subscribes to NewOrRevokeMessagesReceived twice. The constructor adds a handler that raises RefreshNeeded, and Initialize adds OnNewMessagesReceived, which calls UpdateMessages directly. So every arrival rebuilds _allMessages from storage with fresh ObservableMessage instances, bypassing the view, and also asks the view to refresh. UpdateMessages takes everything in _messageStorage.GetAll(). That includes messages sitting in _recentlyDeletedMessages that are not yet deleted from storage, so they come back into the list while still undoable. I will keep a single subscription and have OnNewMessagesReceived only raise RefreshNeeded, so the reload goes through RefreshMessagesCommand the way the window drives it. That path probably keeps the selection, which still needs checking. UpdateMessages will also skip any ID found in the recently deleted groups, and an undo then brings those messages back exactly once. ClearSearch should recompute emptiness with UpdateIsMessageListEmpty rather than forcing false.

Because a reload swaps out instances, the delete request can no longer rely on MessagesListBox.SelectedItem. DeleteMessageRequestMessage will carry the message it is about, and MainWindow will look up the list's current item by ID, falling back to the carried one. The senders of that request need updating too. The tests should wire RefreshNeeded to the refresh command, as the window does. They should pin down that one arrival raises exactly one refresh, that selection survives a new fetch, that a pending deletion stays out when a new message arrives, and that undo restores it without a duplicate.